The monitoring forms' background refresh loop runs forever, even after the form is closed. It queues a refresh each second without waiting for the previous one, so refreshes and error message boxes can stack up. Each form's refresh should run one at a time and stop once the form is gone.

Today OnTimeFreshShowData loops on while (true) and posts OnTimeSetShowData with BeginInvoke whenever a handle exists, then sleeps a second. Nothing waits for the refresh to finish. If a refresh blocks on an error XtraMessageBox, the next post still goes in, so prompts can pile up. Once the form is disposed, the thread just keeps sleeping until the process ends. I'll loop on !IsDisposed instead and call Invoke, so the worker waits for each refresh, error box included, before it sleeps.

The form can close between the IsHandleCreated check and Invoke. That throws InvalidOperationException, which I'll catch and treat as the signal to return. With Invoke, a rethrow in the refresh's catch would reach the worker thread and end the process. So the sibling forms stop doing throw ex and just show the box, and the next tick tries again. Their comments that mention BeginInvoke need updating. A test should close the form mid-loop and confirm that the thread exits and no exception escapes.